Header lines in HTML output come out wrong. Runs of spaces turn into text like "$1&nbsp;$2" instead of a single non-breaking space, and the header row gets an extra layer of row tags. HTML headers should render cleanly, with one &nbsp; per run of spaces and a single, well-formed row.

In the HTML branch, each header item goes through Regex.Replace with the pattern "[ ]{2,}". The delegate returns match.Result("$1") + "&nbsp;" + match.Result("$2"). The comment says those substitutions add nothing, but the pattern has no capture groups. As far as I know, .NET keeps a reference to a group that does not exist as literal text, so each run of spaces becomes "$1&nbsp;$2". Returning just "&nbsp;" gives the intended result, and I'll fix the comment to match. Around the output, the method emits "<tr>" before Emit(items) and "</tr>" after it. Emit(items) probably writes its own row markup in HTML mode, which would give nested or duplicated rows. I still need to check that in Emit.

I'm removing the wrapper rather than changing Emit, because Emit is probably shared with the other output paths. The Text branch stays as it is. A test should render an HTML header whose items contain two or more spaces and a single space. It should check that each run becomes exactly one &nbsp;, that a single space is left untouched, that no "$1" or "$2" appears, and that there is exactly one opening and one closing row tag.